Saving a month's wages for a company on SQLite is not all-or-nothing. If the save fails part way, for example on a later employee whose end date is not a real date, the month is left half-written. The old remittance and salary rows can already be deleted, and only some employees are re-inserted. A failed save should leave the month exactly as it was before. Separately, the SQLite read paths leave their reader open whenever a query returns no rows. Every read should release its reader whether or not rows came back.

In the SQLite data access class, `InsertUpdateEmployeesMonthlyWages` runs its writes as a chain of independent `_oSQLiteDBHelper.ExecuteNonQuery` calls. It updates the company row, deletes and re-inserts the `CompanyMonthlyRemittance` row, and deletes every `EmployeeMonthlySalary` row for the company's employees for that month. Then it walks the employees in `wagesXML`, updating each `Employee` and inserting a salary row. Each call stands on its own, so nothing ties them together. If anything throws after the deletes, the earlier work is already final. That includes `Convert.ToDateTime` on an `@EndDate` such as 31 February, a bad parameter, or a constraint error. The month then ends up with a new remittance and only the salary rows written before the failure.

I want the whole save to run in one transaction. I'll open a `SQLiteConnection` on `_ConnectionString`, call `BeginTransaction`, and route every statement through an `ExecuteNonQuery` overload that takes the transaction. I'll commit at the end and close the connection in a `finally`, so closing without a commit rolls everything back. The XML loading and per-employee date conversion move inside the `try` as well, so a conversion error also aborts before the commit. I still need to check that the SQLite helper has, or gets, an overload that accepts the transaction and runs the command on its connection instead of opening a fresh one.

One alternative the code suggests is to validate the whole XML and every date before touching the database. That would catch the malformed-date case but not a failure in SQLite itself. Another is to reorder the deletes after the inserts, but replacing the month inherently needs both. A transaction covers every failure point with one mechanism, so I prefer it. All writes in the method must go through the same transaction. A write on a separate connection would probably block against the open write transaction, or escape the rollback.

Edge cases to keep in mind. The company-level `lstSQLiteParameter` list is reused across several commands, and that stays as it is. The conditional `UPDATE Company` still skips the row when nothing changed or a stored value is NULL, unless the other stored value changed. The comments describing the delete-then-insert semantics remain true inside the transaction. The method still returns `true` on success. On failure the exception propagates after the rollback rather than being swallowed.

The read side has a related leak. In each `Build*` method the reader is closed only inside the branch that runs when it has rows. An empty result leaves `_oSQLiteDataReader` open, and with it probably the connection behind it. I'll move the `Close()` out of that inner branch so it runs in every case, and update the summary comment to match. The SQL Server counterpart drops its `HasRows` guard in the same spirit. The SQL Server helper also stops wrapping exceptions in a bare `Exception` and keeps its connections closed on error. That makes the two back ends behave alike.

Tests should pin the rollback concretely. Seed a March that already has a challan total, an existing salary for one employee, and an entry for another. Attempt a save where the first employee is valid and a later one carries an impossible end date, and assert it throws. Then read March back and check that the challan total, the first employee's salary, and the other employee's entry are all unchanged. For reads, a test can open a facade on an empty database file, make a read fail, and use `SQLiteConnection.Changed` to assert that no connection is left open.